The firmware updater can hang forever when the transfer stalls, because the progress wait loop has no limit. It should fail with a timeout instead. Also, when the reboot wait times out, listeners still think the device is rebooting. They should be told that it has stopped.

After calling `_device?.StartFirmwareUpdate`, the transfer wait loop spins on `_currentProgress.Percentage <= 99` with 100 ms delays. If the device stops reporting progress, or `_device` is null so nothing starts, the loop never exits. I'll add a counter like the one the reboot wait already uses, and throw a `TimeoutException` after more than 50 iterations. That is roughly five seconds of polling plus scheduling slack. I need to check that five seconds is long enough for real firmware images. If it isn't, the limit may need to reset whenever progress advances rather than be a fixed total.

For the reboot wait, the code throws once `taskTimeoutCount >= taskTimeoutThreshold` but never clears the rebooting state. Subscribers are probably left showing a rebooting UI. I'll call `IsRebooting?.Invoke(false)` before throwing. Tests should check three things: a stalled progress source raises `TimeoutException`, normal progress to 100 completes without throwing, and a reboot timeout raises `IsRebooting(false)` before the exception. Callers may also need to handle the new transfer timeout.